The test helper that creates a user and copies the default permissions from module_mst builds that one statement by gluing the user's id into the SQL text. Every other query in the helper passes its values as bound parameters. This statement should do the same, so the helper is consistent and its queries stay easy to read and review.

Right now the helper inserts into user_mst with `?` placeholders and reads back the new id the same way. Then it builds the user_permission INSERT … SELECT by concatenating int.Parse(id) into the string. That works, because int.Parse forces a number. It is still the one odd query out, and it encourages copying the pattern elsewhere. The Query helper already takes trailing arguments for placeholders. So I put a `?` in the select list where the literal was and pass int.Parse(id) as the argument. I keep the parse so the value is bound as an integer and not as the string the second query returns.

The one thing to check is that the driver accepts a bound parameter in the select list of an INSERT … SELECT. I expect it does for this positional-`?` style. A test should pin that, after creating a user, user_permission holds one row per module_mst row. Each row should carry the new numeric id and the module's per_view, per_add, per_edit, per_delete and per_print values.